Two of the web service's recursive calls give wrong results. WsGetAllFilesInfo with recursion misbehaves when a folder holds only subfolders and no files of its own: the sizes, created and modified dates and CRC arrays fall out of step with the file names, so callers pair each file with another file's data. WsFilesFindByMeta finds files only in subfolders. It skips files in the folder being searched, including files at the user's root, and the folders it reports are not given from the user's root. Both calls should return complete, aligned results.

WsGetAllFilesInfo fills parallel arrays: names, sizes, dates and CRCs. The helper that builds them per folder has a `count > 0` guard on the folder's Files. A folder with no files of its own skips that block, and the later AddLong, AddDateTime and AddStrings calls in the recursion then add nothing for it. The file names from the subfolders still arrive, so the arrays end up with different lengths or misaligned entries. A caller zipping names with sizes would quietly get wrong numbers. Relaxing the guard to `count >= 0` gives an empty folder an empty array, so the appends keep working. That is the smallest change that keeps the recursion uniform, and it is better than patching lengths afterwards. I still need to check that nothing else in that block assumes at least one file.

In WsFilesFindByMeta the loop runs only over the entries DirTree returns in `_allDir`. These look like subfolders relative to PathName, not PathName itself. So the folder being searched is never listed, and with an empty PathName the files at the user's root are missed. Each entry is also set on SessionData.PathName as it comes. Under a non-empty PathName that probably points FilesList at the wrong place, and the folder passed to EvaluateQueryMeta is not rooted at the user root. The result flag comes from DirTree's return value, which probably reflects the subfolder walk more than whether the requested folder exists.

My plan is to put an empty entry in front of `_allDir`, so PathName itself is searched along with everything below it. I build each path from the user root. When PathName is blank or the entry is empty, I join the two directly. Otherwise I put a backslash between them with AddBSlash, so no doubled or missing separator appears. I set bResult from Directory.Exists on the user root plus PathName, and I no longer use DirTree's result. I could have changed DirTree to include the root folder, but other callers probably depend on how it behaves now, so I keep the fix inside this command. Enumerating with Concat needs `System.Linq` in the engine file.

There are some edge cases. If PathName does not exist, FilesList may leave `_fls` null, so I loop over `_fls ?? new string[0]` and the call returns false without crashing. A folder with only a subfolder has to work in both commands. Mono adds an extra '/' after a trailing backslash, so the tests should normalise slashes before comparing.

The tests need to pin this down. For WsGetAllFilesInfo, I add a folder "only" whose only content is "deep" holding v.a with five bytes. I assert the five files sorted, and I zip names with sizes so each file keeps its own size: 5, 4, 1, 2, 3 in name order. The created, modified and CRC arrays should all have length 5. The folders should be "only", "only/deep" and "sub". Checking the sum of sizes would not catch misalignment, so I zip instead.

For WsFilesFindByMeta, I add docs\sub\d.pdf and a root-level r.txt, both tagged category x. A search from the root must return a.txt, b.txt, d.pdf and r.txt. A search from "docs" must return folder and file pairs with folders given from the user root: "docs a.txt", "docs b.txt" and "docs\sub d.pdf". This pairing replaces the old check that only expected folders "docs", "docs". It also checks that a call with a real PathName succeeds, and it passes sErrText to the assert for diagnosis.